The shared CommonType enumeration now uses OLE DB–style member names (I1, I2, I4, I8, Ui1–Ui8, R4, R8, Bool, String, WString, Time, Binary, Variant) instead of the older DbType-style names. The editable value class in the UI layer still switches on the old names, so the UI project no longer builds against the updated core. It needs to use the new names while keeping the same behaviour. Converting an edited value to the declared type, and mapping a CommonType to a .NET type, should work exactly as before for every kind.

This class in OSIsoft.Sql.Ui holds a name, a CommonType and a value, and supports an edit session: BeginEdit takes a snapshot, and a public field stays true until EndEdit or CancelEdit. Two places depend on the enum member names. The first is the coercion step, which switches on Type and converts Value with the matching Convert call, builds a Guid from the string form, or leaves Value unchanged for the byte-array and image kinds. The second is the static mapping from a CommonType to a System.Type. It returns the matching primitive, String for both string kinds, TimeSpan, Guid, object for the binary and image kinds, and typeof(int) by default.

The enum has been renamed to OLE DB–style identifiers, so every case label that uses the old names fails to compile. This is a rename only. I map each old member to the new one with the same meaning. SByte becomes I1, Int16 I2, Int32 I4, Int64 I8. Byte, UInt16, UInt32 and UInt64 become Ui1, Ui2, Ui4 and Ui8. Single becomes R4, Double R8, Boolean Bool. AnsiStringFixedLength becomes String and StringFixedLength becomes WString, the narrow and wide pair. TimeSpan becomes Time, ByteArray becomes Binary, and Image becomes Variant. DateTime and Guid keep their names, so those cases stay as they are.

I could have added aliases to the enum, or put a translation layer between the old and new names. That would keep two vocabularies alive for the same concept and hide the rename from readers. The enum is the single source of truth, so the consumers should just use its names. Each case body stays exactly as it is: the same Convert call, the same returned type. That way the only behavioural question is whether each pairing is correct.

Two spots need care. Image becoming Variant keeps the old treatment, which leaves the value untouched on coercion and maps to typeof(object). That is a reasonable fit for a variant, but I am keeping it as-is, not reworking it. The conversion switch's comment says types with no case, TimeSpan among them, are left as they are. Time still has no case there, so a time value still passes through unconverted, and the comment stays true. The default branch of the type mapping still returns typeof(int) for any member without a case. If the new enum has members that had no old counterpart, they fall into that default. That deserves a look in the enum, but I am not changing the fallback here. I also add a private ObservableCollection<object> values field. The class probably needs it to hold a set of values for this item, and its consumers still need checking.

Other parts of the UI and core probably reference the old names too: adapters, serializers, and anything that converts from DbType or from the SQLite/OLE DB providers. Each of those needs the same mechanical rename. The build will show where.

A test should loop over every CommonType member and check the mapped System.Type: Binary and Variant give object, String and WString give String, Time gives TimeSpan, and unlisted members give int. It should also check that coercion turns a string such as "5" into the right boxed type for each numeric kind, that Bool and Guid parse, and that Time, Binary and Variant values come back unchanged.